When a bullet created through the manager is removed, the tick that processes removals throws a KeyNotFoundException, because the bullet was never filed in the per-type pool. Every bullet the manager creates should be tracked by its type, so that removing it works cleanly.

Right now GetBulletBase<T> creates the bullet and adds it to BulletBaseList, and nothing else. The removal path looks up TLinkedListPool by the indexer on bulletBase.GetType(). It takes the bullet out of that list and drops the key once the list is empty. A bullet made through GetBulletBase therefore has no pool entry, and the lookup throws. The comment there even describes that throw. The tests that use ManagerWith avoid the throw only because their helper fills TLinkedListPool by hand.

I'll register the bullet at creation time. I use TryGetValue, create the LinkedList<BulletBase> when it is missing, and then AddLast. Because an emptied list is removed on the other side, a type may need its list rebuilt later, and TryGetValue handles that. I'm keeping the strict indexer on removal, since any bullet that reaches it should now have been registered. The comment should say that GetBulletBase is what files each bullet. The tests need updating as well. ManagerWith should stop seeding the pool, and the bullets should come from GetBulletBase through reflection. That way a test pins down that a created bullet, once removed, leaves the manager cleanly after the tick. The test that expected a throw for a stray bullet no longer reflects how bullets are meant to be made, so I'll drop it.